The stock reconciliation screen in FenraTo.QuanevoData does not build. Its service-completed handlers pass error and decompression message constants from MessageHelper and MessageWindow. The print handler compares the chosen output against PrintOutputSC.Print, Preview and ExportToPDF and passes PrintFactory.PrintOutput modes. None of these resolve against the shared libraries this project compiles with. The screen should build against those libraries as they are. The zoom, beneficiary-to-delete and violation grids should still fill on success. Printing to printer, to file and to DOS preview should reach the matching print mode.

Three handlers in this file follow the same pattern. The zoom handler, the FillStockRecoBenToDelSC handler and the FillStockViolation handler each reset their list. Each then fills its grid only if DeCompressor.ErrorHandle accepts e.Error and DeCompressor.Execute decompresses e.Result into the list. The arguments they pass are MessageHelper._errmsg, MessageWindow._error and MessageHelper._unCompMSG. The print handler checks DeCompressor.ErrorHandle the same way. It then branches on _PrintOptionsSC.OutputIndex against PrintOutputSC.Print, Preview and ExportToPDF, and calls PrintFactory.PrintData with PrintFactory.PrintOutput.LSPrint, LSPreview or LSExportTOPDF. These names do not resolve against the shared types this project builds with, so the file fails to compile.

One fix would be to add those constants and enum members to MessageHelper, MessageWindow, PrintOutputSC and PrintFactory. Those types are shared by other screens, though, and the build problem sits in this file. The print options as they exist offer Printer, File and DosPreview. PrintFactory exposes ePrintMode with PrintDirect, DosFile and DosPreview. So I will change this caller to match what exists rather than grow the shared types to match this caller. The message arguments become empty strings in every ErrorHandle and Execute call. The third Execute argument stays true, the fifth stays "", and the null third argument to ErrorHandle stays as it is.

The mapping is Printer to PrintDirect, File to DosFile, and DosPreview to DosPreview. The old set was print, preview and export-to-PDF, and the new set is not a one-for-one rename. There is no PDF branch any more, and a file output takes its place. The comment in the print handler has to say which three indexes produce output. Any other index still does nothing after a successful call, and that behaviour is unchanged. The outer e.Result != null guard and the Excel button enabling around it stay as they are.

I need to check one edge case. The comment in the zoom handler says that when the guard fails, DeCompressor shows the message. With empty strings, it is probably worth checking what DeCompressor.ErrorHandle and Execute do when given blank text. They might fall back to a default message, show an empty dialog, or stay silent. On a service error or failed decompression, the grid is left empty and the tab is not added, as before. Only what the user sees differs, so I want the comment to stay accurate once I know. The BtnEnableDisable and EnableDisable calls run before the guard, so the buttons still re-enable on failure.

Nothing else in this file should need to change for this. Any other screens that use the same old constants would need the same treatment, but that is outside this file. The related import screen tests the selected grid text directly as a string or a list, which is a separate matter. The zoom path still adds its tab with the TitleHint-based title. The reconciliation grid still gets its double-click tooltip.

A test should pin down the following. A successful result fills each of the three grids. A result carrying an error leaves the list empty and adds no zoom tab. For the print handler, each of Printer, File and DosPreview should call PrintData with PrintDirect, DosFile and DosPreview respectively, using the result's ZipName and ZipStream. An index outside those three, or an errored result, should not call PrintData at all. The main check is that the project compiles.